The lever's interaction code sets the input prompt's mode through a constant that InputBoxPrompt does not appear to define, so the project probably fails to build. Pulling a lever should fade out the "press to interact" prompt, just as other interactables do.

When the lever is pulled, it closes any active dialogue, plays its sound, rumbles the controller and shakes the camera. After closing the dialogue and before playing its sound, it tries to hide the input prompt by assigning InputBoxPrompt.MODE.NONE. On InputBoxPrompt, mode is a plain static int that starts at -1. I don't see a MODE type there, so the reference probably doesn't compile. The values that actually drive the prompt are 0, which fades it out, and 1, which fades it in.

The new treasure chest writes a bare 0 for this. I'd rather give those two values names on InputBoxPrompt, as an enum whose first member is Hide (0) followed by Action, and have the lever assign the Hide value cast to int. That keeps the field's int type and leaves every existing caller, including the chest, untouched. I'm deliberately not mapping to -1. That is only the initial value, and the intent here is to fade the prompt out so the lever text doesn't stack on it. A test should confirm that the code compiles and that after a pull mode equals 0 and the prompt fades.